After the prologue battle, the settlement reward window shows the player level, but nothing checks what its reward grid holds. The prologue gives no item, so the grid must be empty and must not show a blank reward template. Other reward windows need the same check.

Today the prologue test waits for WCGGGUIWndBattleSettlementReward to show and checks the level text, "Lv.1" and "0/100". Then it clicks btnClose. It never looks at monoRewardItemGrid. If the grid built an empty entry, or left its template item active, players would see a blank slot, and the test would still pass. The prologue grants no item, so the expected state is simple: itemContainer has zero children and no template is visible anywhere in the window. GameStart.templateShown is the shared helper for the template check, and the daily first victory, activity, email binding and PVE fight tests will use it as well. Those windows show real rewards, and this case is the empty one.

One edge case is timing. The grid may fill a few frames after isShow becomes true, so a count taken right away could be zero for the wrong reason. I wait ten frames with GameStart.frames before I count children. The test should pin down two things: no children in the container, and no shown template.